In the quarterly-report query form, the handler that opens the field chooser names its dialog instance `uifra`. The name says nothing about what the object is. Give it a descriptive name that matches the form type, as the sibling query forms are getting, so the code is easier to read.

The handler clears `SelectedColumns`, builds a `年报.Frm选择字段`, sets `type` to "N" and `Sqlwhere` to the `ViewHNZPJ2` filter, and shows it modally. It copies `Sqlnone` into `SelectedColumns` only when the result is `DialogResult.OK`. The local is called `uifra`, and the meaning of that name is unclear. Readers have to look at the constructor to know it is the field-selection dialog. I'm renaming it `frm选择字段` after its type, because that identifies it without guessing at an abbreviation. The other forms in this cleanup are also replacing opaque locals such as `RR`, `llt`, `tbe` and `cc` with readable names.

This is a pure rename of a method-local variable, so nothing outside the method depends on it. Each use has to change together: the construction, the two property assignments, the `ShowDialog(this)` call and the `Sqlnone` read. `dr` already reads fine and stays as it is. Behaviour does not change, so no new test is needed. A compile plus one check that choosing fields and pressing OK still restricts the next query's columns is enough.